Translation should not fail just because one of the configured translation servers is down. When the server list holds a dead entry before or after a working one, the caller should get the working server's translation and not the failure sentinel "!@#$%^&*()". The first server that answers should win. Separately, connecting to the relay WebSocket should send the join message and return promptly while the socket stays open, with incoming broadcasts still delivered to the callback. Both behaviours need tests so they do not regress.

In ToTranslateAsync the loop over SettingLoadModel.toTran has no per-server try. A dead server's exception, or a timeout from the 15-second guard, escapes the whole loop, so a working server later in the list is never asked. A success also does not end the loop, so a dead server after a good one can still break the call. I wrap each server's attempt in its own try, leave the sentinel in place on failure, and break on the first errCode "0". This is better than reordering or filtering the list up front, which cannot know which server is alive. In the primary/fallback request path I widen the catch from HttpRequestException to Exception, so a timeout there also moves on to the fallback.

The tests need both orders against the fake server: { server.Url, Dead } and { Dead, server.Url } must each yield "[en-US] 你好". The existing all-dead case must still yield the sentinel.

For the WebSocket, ConnectToWebSocket should connect, send its first message and return "1" without waiting for the socket to close. I still need to check whether it currently blocks on its receive loop. The test bounds the wait with Task.WhenAny against a 5-second delay and asserts that the connect task is the one that finished. It then opens a second peer socket on the relay's /wss path and sends a broadcast.send to the same roomId. It resends every 100 ms, up to 50 times, because the join may not be registered on the relay yet. The test asserts that the callback receives a message containing "hi". That pins the fact that receiving keeps running in the background after the method has returned.